The monthly badge labels ("best personal monthly" and "best monthly") only show the right month the first time the results are refreshed. The month is filled into the label text once. After that, if the record month changes, the label keeps showing the old month. The labels should show the current record month on every refresh so players are not told their result belongs to the wrong month.

Right now refreshTopResults reads each label's current text and replaces "{month}" with m_recordMonth. It passes the result through Model.Common.GetText and writes it back into the same label. On the next call the label no longer contains "{month}", so Replace finds nothing and the old month stays. The source of the text is being overwritten by its own output. I want to keep the unreplaced text from the first refresh and format from that every time. So I add two string fields, m_templateBestPersonalMonthly and m_templateBestMonthly. I fill each one only while it is still null, then always substitute into the stored template. Hard-coding the template string here would duplicate whatever the layout defines, and capturing it from the label keeps the layout as the single source. One limit: if the label text is ever reset elsewhere after the first capture, the stored template would not follow. I don't expect that here, but it is worth keeping in mind.

The same pattern exists in refreshBadge in the other badge class, which uses recordMonth. It needs the identical fix so the two views behave the same. A test should refresh with one month, change the record month, refresh again, and check that both labels show the new month. It should also check that repeated refreshes with the same month give stable text.